In the combat spell code, the method that spawns the game event prefab uses an all-lowercase parameter name and a vague local name. That is inconsistent with the naming style used elsewhere and makes the code harder to read. The names should be tidied up with no change in behavior.

SpawnEventPrefab takes its EncounterController as `encountercontroller`, in all lowercase, which breaks the camelCase convention. The instantiated object sits in a local called `go`, which says nothing about what it is. If `_gameEventPrefab` is non-null, the method instantiates it under `ParentDungeonTileRoom.transform`. It then places it in world space 0.1 units above the `EncounterGameEntity`. That placement logic and the comment explaining it stay exactly as they are.

I'll rename the parameter to `encounterController` and the local to `spawnedEvent`, and touch nothing else. The parameter name is not part of the signature's type identity. Callers that pass it by position won't notice. Any caller using a named argument with the old spelling would break, though, so I should search for `encountercontroller:` across the project before finishing. No other logic changes, so no new test is needed. The project compiling and existing spell-casting behavior staying the same is enough.